The scene-addressables component still goes through the old persistent-data and static-data singletons (CellStreamPersistentSystem.Data and StaticScriptableObject.Instance). Those no longer match how the game reaches its world data and static data tables. Scenes with addressable placeholders should keep working against the current world data and static data manager. Their prefabs should be swapped in where the scene saved them, the placeholders destroyed, the sector marked dirty when data is added, and the static data bound to the spawned entities. This needs to be covered by a test.

Right now SceneAddressables reaches two old singletons. It claims and releases a sector through CellStreamPersistentSystem.Data with UseSector, SetDirty and ReleaseSector, and it hands that same object to entity.LoadBindSetup. It looks up static data tables through StaticScriptableObject.Instance, using LoadImmediately when building sector data and LoadAsync when binding a spawned entity. The world data now lives behind WorldData.Get(), and the static tables live in StaticDataManager in TalneRex.Manager. So these calls should point there, and the file needs a using for TalneRex.Manager.

The helpers this component relies on include the Addressables spawning wrapper, AddressableConfig, IEntity and the wait instruction. The Addressables wrapper is used as a nested type, as SceneAddressables.Addressables. I'd rather keep it nested than rename every call site, so I make SceneAddressables partial and put the wrapper in a companion part of the same class. That way the existing Addressables.SpawnEntityGameobject calls resolve to the game's wrapper and not to Unity's static class. Sector also has to implement IEntity and gain LoadBindSetup, which joins the world's in-range objects. StaticDataManager gets LoadImmediately and LoadAsync. The async version waits until the tables are initialized and then calls back. The spawn-and-bind flow itself stays as it is: spawn with bind-later, then bind once the data arrives.

One edge case is that WorldData.Get() is called several times in a row. It should return the same instance, otherwise UseSector and ReleaseSector would pair up across different objects. That probably holds through DataManager, but it still needs a look. The test should set up a DataManager with a fresh WorldData, register a prefab under a GUID, and run a few engine frames. It should then check that the spawned object is a new instance at the saved position, that the placeholder is gone, and that the world data is dirty.